The level pack menu's lock/unlock code is noisier than it needs to be. Each loop that locks or unlocks a level button pulls the Button into a throwaway local only to flip its interactable flag on the next line. The same pattern also shows up in the car/chapter selection screen. We'd like these spots tidied so they read as plainly as the neighbouring Lock and ImageCar updates, with no change at all to which buttons end up clickable.

In LevelPackMenu, four loops walk levelButtons. Two lock buttons: they enable the Lock image, set ImageCar to half alpha, and make the Button non-interactable. Two unlock buttons: they hide Lock, restore full alpha, and make the Button interactable. In every case the Button is fetched into a local `m`, used once to set interactable, and never touched again. The sibling lines already chain straight off GetComponent, so the temporary is the odd one out. I'll collapse each pair into a single chained call, `levelButtons[i].GetComponent<Button>().interactable = ...`. I considered caching the Button components once up front, but that is a larger restructuring than a tidy-up warrants, so I'm not doing it here. Inlining keeps the lookup count per iteration the same.

This is behaviour-preserving. The same component is fetched and the same bool is written. If a button lacks a Button component, the chained form still throws a NullReferenceException at the same point, just as dereferencing `m` did. Because `m` was scoped inside each loop body, removing it can't affect anything else. CarsChoise uses the identical pattern on `chapters[i]` when unlocking, so I'll apply the same one-line form there for consistency. A quick check is enough: open both menus with a mix of locked and unlocked entries and confirm that the lock icons, the alpha and the clickability all match what they showed before.